Transit pole definitions have no way to describe the inventories a pole uses. They also cannot reference the cable crossbar points, on the up and down sides, that cables attach to. This leaves poles unable to hold items or to show cables attaching in the right places. Poles should be configurable in the editor with both.

Today TransitPoleDefinition carries only the serialized ExtraPoleSaveData class (with a height), maxHeight, and polePivotOffset. There is nowhere to declare inventory layouts or to point at the crossbar transforms that cables should attach to. Other work adds cable data, with start and end offsets and rotations plus a large-cable flag. That data needs anchor transforms to place cables against. The instance side probably also needs inventory definitions to build its storage.

I'll add a public InventoryDef[] myInventories. I'll also add a nested serializable PoleVisuals class with cableCrossbarUp and cableCrossbarDown Transform arrays, exposed as a visuals field. Grouping the transforms in a nested class keeps visual references apart from gameplay settings in the inspector, and it follows the existing nested-class style. Existing prefabs will deserialize with empty or default values, so the instance code should handle empty arrays. TransitPoleInstance and the cable code still need a look to consume these fields. A test should check that crossbar arrays map to cable ends and that configured inventories appear on instances.